The SkyAngel and Widetech event-log menu items, which are shown only to user administrators, currently do nothing when clicked. They should open the matching dashboard page on the server, so that administrators can read these outside services' event logs from inside the client.

Right now mnuRegistroSkyAngel_Click and mnuRegistroWidetech_Click have empty bodies. The summary comment says that neither the source nor the format of these logs appears in the client, so both items silently do nothing. The logs are in fact served as dashboard pages on the server. That means I don't need to parse or render anything myself; each handler only has to show a page. I'll route both through the existing MostrarPaginaWeb helper with RutaDashboard, which keeps them in line with how other web views are probably opened. I'll use the menu item's own Text as the window title, so the title follows whatever language the menu is shown in. I'll also rewrite the summary so it no longer claims the items are empty.

The page keys are "registroskyangel" and "registrowidetech". I still need to check that the server actually exposes dashboard pages under those names, and how RutaDashboard builds the path. A test should confirm that each item opens its own page, not the other service's, and that the window title matches the menu text.